The PrintTicket classes report and compare error codes as bare decimal numbers such as 2147484163, 2147483648, 2147483905 and 2147483907. These are hard to read, hard to tell apart, and hard to match against error tables that list codes as 0x8000xxxx values. Every one of these codes, and any doc comment that quotes one, should be written in hexadecimal instead, so a reader can see which code means "node missing", "generic error" or "above/below limit" at a glance. Behaviour must not change: every method must return and compare exactly the same numeric values as today.

Right now this file's Get-style methods call into the print ticket and branch on lRtn. Zero means success. 2147484163L means "Print Ticket has not the node", and when the default flag is set that branch resets lRtn to 0 and uses m_defaultValue. In the resolution switches, the default case sets lRtn to 2147483648L, the generic error. Sibling files use 2147483905L and 2147483906L for upper and lower limit failures and 2147483907L for invalid paths. Written in decimal, these hide the structure they share: all are 0x80000000 plus a small offset, so 0x203, 0x101, 0x102 and 0x103 look like a group only once you convert them by hand.

I am rewriting each literal as its hex equivalent: 0x80000203L, 0x80000000L, 0x80000101L, 0x80000102L and 0x80000103L. I checked the arithmetic. 0x80000000 is 2147483648, and adding 0x203 (515), 0x101 (257), 0x102 (258) and 0x103 (259) gives back the old decimals exactly. I keep the L suffix so each literal is still a long, matching lRtn and the long return types. That also avoids any question of the value being read as a negative int. Pulling these into named constants would be the larger cleanup the code hints at. For now I am keeping this a pure notation change that is easy to review, and the hex form already makes the codes recognisable.

This is a cross-file sweep, not just this file. The same codes appear in CheckInt, the string length and Shift_JIS byte-count checks, the path validation, the CheckConflict catch blocks, and the GetCheckConflictFlag overrides in the conflict-table subclasses. Several XML doc comments quote 2147483648 in prose, and those need the hex form too so documentation and code agree. I will search the project for any remaining 21474836xx, 21474839xx and 21474841xx literals so no decimal copy is left behind. That matters most where a code produced in one file is compared in another.

Because the values are identical, the existing tests should pass unchanged. To pin this down, a test should check that an unknown resolution hits the default branch and returns 0x80000000L. A missing node with the default flag set should come back as 0 with the default value applied, and without the flag it should keep 0x80000203L. Out-of-range integers and strings should return 0x80000101L and 0x80000102L, and a path containing a character such as '*' or '?' should return 0x80000103L.